The main tab control on the SMARTONE configuration form is called MineControl1. The name is unclear and does not say what the control is. Anyone reading the tab-reordering logic for the different modes of operation, or the back-button navigation, has to work out that MineControl1 is the form's main TabControl. Please give the control a descriptive name and use it everywhere the control is referenced. The form's behaviour must not change at all: the same tabs appear in the same positions in each mode, and navigation works as it does now.

In this block, for the Standard and StandardWO modes, the code first removes the motion settings, location messages, options, inside-square and input settings pages if they are present. It then inserts inside-square at position 1, input settings at 2 and options at 3, and hides motionModePanel. Every access goes through MineControl1. The same remove-then-insert pattern appears in several other places, and so do the back-button handlers that read SelectedIndex and TabCount and the reset paths that set SelectedIndex to 0. Those places are probably on sibling forms or in other variants of the same form. The logic is sound. The only problem is the name.

I'm renaming the field to mainTabControl. This is a pure identifier change. I'm not pulling the repeated remove/insert sequence into a shared helper, even though the duplication invites it. Mixing a refactor into a rename would make the change harder to review and could shift tab ordering. The conditions, the Contains checks and the insert indices 1, 2 and 3 all stay exactly as they are.

The rename has to reach every reference. That includes the designer-generated field declaration and its initialisation, where Name is set, Controls.Add is called and the layout calls are made. The event handler wiring and anything that uses the this-qualified form also need a look. A leftover reference won't compile, so the build itself catches missed spots in code. The designer file and any resource keys tied to the control's name still need checking by hand. A test, or a manual check, should confirm that after switching into each mode of operation the tab order is the same as before, and that the back button still moves to the previous tab and clamps at the first one.